The chara equipment list currently also shows the DEM parts (80001 and 80002). These parts fit none of the character's own slots, so choosing them from the chara list does nothing useful and clutters it. They should appear only on the DEM list. The chara list should show just the character parts, including after a search is cleared.

The loop that builds the list looks up each entry's type name and maps it with Ec.GetEquiNum. It skips an entry when a slot filter is set (select != -1) and the slot does not match, or when the class filter rejects it. With no slot filter, a DEM part whose type name maps to 装備箇所.該当なし passes both checks. So 80001 and 80002 end up in the chara list as well as on their own DEM list. I want to skip any entry whose type name maps to no slot, before the select comparison. Special-casing the DEM ids or the DEM type would be narrower, but the real rule is "no matching slot". The DEM list itself must keep 80001 and 80002, so I need to check that it is built by a path this check does not affect.

The tests in this file should pin down the new chara list of 10001, 10002 and 90001 at startup. In the per-type table, the chara row changes while the DEM row keeps 80001 and 80002. After a search, clearButton should bring back 3 entries rather than 5. In the same pass I am also fixing nearby behaviour: loading a saved file now restores the equipment after switching to the chara list. The speed track bar now keeps the dragged speed when it unticks the stop box. The "other" row is now cloned, so a second load still has its model name. The job tests cover those.